The pricing listing form no longer builds: its parameter look-ups use member names that the parameter enums do not define. It should again find its form title by pricing type and the customer pricing table by code, so the listing opens and lists codes.

The form makes two look-ups against the Param table.

- The first calls clsParamVar.GetClass on "PRICINGCODE_TYPE" with _ePricingType to fetch the row whose details build the form title. It passes ReturnTypes.H_Class.
- The second, run on the grid's LostFocus path, calls GetParamID on "PRICING_TABLE" for "CUSTOMER" to set _lCustomerTableID before ListPricingCode. It passes SearchParam_Types.H_Value and SearchParam_SortByTypes.H_Default.

None of those three names exists in the enums, so the code cannot compile. I map each to the column it plainly means. The pricing type is an enum value, so the row is probably matched on ReturnTypes.NumField1. That depends on how GetClass reads its second argument, which I still need to check. "CUSTOMER" is a code, so SearchParam_Types.Code applies; it searches by Code and returns the ID. SortByDefault orders by ID, so the lowest-ID match wins if duplicates exist. This matches how Consignment now calls GetParamID.

I keep the existing Nothing check on formTitle, so a missing row still leaves the title alone. Tests should pin down two things. The title should be built from the PRICINGCODE_TYPE row for a given type. _lCustomerTableID should equal the ID of the CUSTOMER row.